The helper method for running non-query SQL is misspelled "ExceuteNonQuery" on both SqlHelper and its base class PSqlHelper. Every caller, including the controllers and the test setup code, has to copy the typo. The method should be correctly named ExecuteNonQuery everywhere it is declared and called, with no change in behaviour.

Today SqlHelper.ExceuteNonQuery hides the base PSqlHelper.ExceuteNonQuery with `new` and runs the command through Execute with cmd.ExecuteNonQuery(). The base version opens an NpgsqlConnection. In this test file, the Erp constructor inserts the [Mikro] row through it, and Sql(...) returns its affected-row count. The only problem is the misspelled name, which spreads to every call site. A rename is all that is needed. I am not adding a correctly spelled wrapper beside the old name: two names for one operation would keep the typo alive, and the `new` hiding between SqlHelper and PSqlHelper would have to be kept in step twice.

The rename has to happen in both declarations so the `new` modifier still hides a matching base member. The #region labels should change with them. Every caller needs updating too: the test AddUser helper, the two approval controllers that update SIPARISLER and PROFORMA_SIPARISLER, and this file. I still need to search the whole project for any other references, such as views or other helpers. A clean build proves nothing was missed. The existing tests that create users and Mikro rows should pass unchanged, which shows the behaviour is the same.